Every lookup in the CoolSim colour singleton has to be cast to `ColorComm` at the call site: `(ColorComm)CoolSimColors.Instance["CRAC Return"]` and the like. The CRAC return, supply and turning-vane drawing code does this, and so do the rack, cutout and tile code. The casts add noise to already dense geometry code. They also hide the fact that the colour table only ever holds colours. Call sites should read a named colour directly, as a colour, with no cast. What is drawn and which named colours are used must not change.

Right now the CRAC unit's geometry builder fetches each named colour from `CoolSimColors.Instance` and immediately casts the result to `ColorComm`. The names it fetches include "CRAC Return", "CRAC Return Outline", "CRAC Return Arrow", "CRAC Supply", "CRAC Supply Outline", "CRAC Supply Arrow" and "CRAC Turning Vane Arrow". After the cast it copies the unit's alpha into the entry and passes R, G, B and A into `go.Color`, `go.LineColor` or `arrow.Color`. The same cast pattern appears in the rack row code ("RackRow Fill", "Rack Arrow", "Rack Frame", "Highlight Color", "Cable Cutout"), the brick outline code and the tile code. The casts add nothing except the claim that the stored value is a colour.

The underlying need is typing. The indexer on the colour singleton evidently hands back something wider than `ColorComm`, so each caller re-asserts the type. The better place for that knowledge is the singleton itself. Once its indexer yields `ColorComm`, every one of these casts becomes redundant and can go. A wrong type would then be caught where colours are stored, not surface as an `InvalidCastException` at a random draw call. The singleton's own definition is not part of this file. Its return type has to be `ColorComm` before the cast-free call sites compile, and I still need to check how entries are added to it.

One alternative is a typed helper such as a `GetColor(name)` method beside the existing indexer. That would leave two ways to do the same lookup and still allow the cast form. Another is to leave the casts in as harmless. I'd rather make the indexer itself typed and strip the casts everywhere in one pass, so there is a single idiom.

While I'm in these files I'll remove other casts of the same kind. In the supply and return loops, `sup` and `ret` are already declared as `ReturnSupply` by the `var` assignment from the cast of `Supplies[i]` and `Returns[i]`. That makes each `((ReturnSupply)sup).Normal` a re-cast of an already typed local. In the rack row code, `((ContainerComm)doc).GetCommChildrenByType` probably needs no cast either, depending on how `doc` is declared there. I need to confirm that before dropping it.

Behaviour must stay identical. The same entry objects come back. The lines that write `this.Color.A.Value` into the shared entry still write into the same shared object, and the colour values passed to the geometry are unchanged. That alpha write into shared entries is a separate issue that deserves its own look. It is not something I'm touching here. The tile code reads `CoolSimColors.Instance["Tile"].A.Value` directly, so indexer member access must work without parentheses. The rack code's `csc` and `src_color` locals stay declared as `ColorComm`. Any caller elsewhere that still casts keeps compiling, because the cast becomes a no-op. I'll still search for remaining `(ColorComm)CoolSimColors` occurrences so the cleanup is complete. A name missing from the table behaves as it did before, since the lookup itself is not changing.

For tests, the main guarantee is that rendering does not change. A test can build a CRAC unit with `CoilOn` false and one with it true. It should check that the supply arrows get the return-arrow colour in the first case and the supply-arrow colour in the second, and that the supply and return planes carry the expected fill and outline RGB values with the unit's alpha. A small test on the singleton can assert that every stored entry comes back as a `ColorComm`. That pins down the typing this cleanup depends on.